Modal dialogs opened from the main window, such as the flash card management dialog and the learning and practice game forms, are never released after they close. Each opening leaks window handles and resources. Closed modal forms should be released once their result has been read.

In button_FlashCardManagement_Click I create a FlashCardAdminDlg, call ShowDialog and keep only the result. In the game-launch method, the default case builds a FlashCardLearnGameForm, shows it modally and drops the reference. There is also a gameForm variable that is probably set by the other cases. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay around until finalization. With repeated practice sessions that adds up.

I dispose each form right after ShowDialog returns. I read the DialogResult first, because the reload on OK still needs it. I call Dispose directly rather than wrapping the forms in using blocks, to keep the existing switch structure. For gameForm I dispose it after the switch only when it is not null, because some paths probably leave it unset. A test should check that the reload still happens after OK and that a repeated open and close leaves no forms undisposed.